The lighthouse tower's shape numbers are scattered as bare literals: the foot radius 4.9, the top radius 3.2, the taper height 16.5, and the wall thicknesses 1 and 0.6. The taper height alone appears in the radius functions, the band splitting and the opening splitting. Anyone retuning the tower has to find every copy, and a missed one silently breaks the mesh where the taper kinks. I want each of these values written once and referenced by name, with the tower's geometry unchanged to the last bit.

Today LhROut returns 4.9 at or below y = 0, falls linearly by 1.7 to 16.5 m, and returns 3.2 above that. LhRIn subtracts a wall that runs from 1 down to 0.6 over the same 16.5 m, using the step 0.39999998. The band builder seeds its level list with 0 and 16.5 so bands break at the kinks. The opening code adds 16.5 as a level when an opening spans it. These 16.5s have to agree, and nothing ties them together. I'll pull the foot and top radii, the taper top and the two wall thicknesses into named float constants on a small holder, and use them at every one of these sites. I'll leave the loop bodies alone.

The key constraint is that output stays identical. The constants must be floats with exactly the current values. I'm keeping 1.7 and 0.39999998 as literals rather than deriving them, because subtracting the named values might not give the same float as the literal, and I don't want to risk a one-ulp drift in the vertices. That does leave a coupling: changing the foot or top radius later also means changing 1.7 by hand. The comments above the functions still quote the numbers, which is acceptable as documentation. In the same pass I'm dropping the explicit Texture2D type argument on TextureLook.Sig, since it is inferred from tex.

A check should sample LhROut and LhRIn at, say, y = -1, 0, halfway up, exactly 16.5 and above it. Every result should match the old values exactly. It should also confirm that the band levels still include the taper top, and that an opening straddling it still gets split there. I'll also grep for any remaining 16.5f in the lighthouse code that I missed.